The watcher's main window view model no longer fits the shared client libraries. The client registry, recording modes, pin styles and property-change notification options have been renamed or regrouped there, so this view model still refers to names that are gone. The watcher should build and behave as before in the new terms. Quitting must stay blocked only in the recording mode whose recording the user cannot end. A missing or unrecognised stored pin style should fall back to the slide-in/slide-out-by-click style, the same default the main window uses, so the watcher never starts in an unexpected layout.

Today this view model imports the client registry and recording enums from two namespaces, TellaLin.Business.Client.ClientFactory and TellaLin.Client.Enums. Its bindable properties pass NotifyChangeType.RefreshContent or NotifyChangeType.None to SetPropertyValue. Handle(UpdateLoggingSettingsEvent) enables quitting unless the mode is RecordingMode.Persistent. The pin style handler parses the stored string case-insensitively and falls back to PinStyle.Invisible. After the library reshuffle, the client types live in TellaLin.Business.Client, where the new App startup also gets ClientFactory. The pin styles are now Window, Docked, Fixed, SoftHide and Hover, and the display settings page is being moved to them in the same change. The non-ending recording mode is now called Orwell. So the cause is simply stale names, and the fix is to express the same rules in the new vocabulary.

Most of this is a rename. I collapse the two usings into TellaLin.Business.Client. CanQuitAppCommand and IndicateReminderAnimation move from RefreshContent to Force. IsSplashScreenVisible moves from None to Auto, because None no longer exists. That last one is not a pure rename: Auto probably notifies when the value actually changes, whereas None may never have notified. I still need to check that the splash screen binding copes with receiving updates. The quit rule becomes RecordingMode != Orwell, and I rewrite its comment to say why: the user cannot end that recording.

The fallback needs a real choice. A mechanical mapping would turn Invisible into Hover, since the display settings list now puts Hover under the Invisible label. The settings page's own rule is also tempting, which is to take the first entry, now Window. I choose SoftHide instead because that is the default the main window applies. The watcher should agree with the window it drives rather than with either old label. SoftHide sits under the Manual label, whose selection also switches the icon to the tray. Starting there after a bad or missing value is the least surprising state.

Edge cases are a null Settings or a null message, which the handler already skips. Null, empty or unknown strings all fall to SoftHide, and a case mismatch must still parse. Tests should cover several things. An update with Orwell should give CanQuitAppCommand false, and any other mode should give true. Null, empty, an old name and garbage should all yield SoftHide. Something like "hover" in lower case should yield Hover. Other watcher view models that reference the old enum names probably need the same sweep.